When a project event's action is invoked with extra parameters, a key that differs from a bound parameter only in case is added alongside it rather than replacing it. Parameter names should be matched case-insensitively, so "files" overrides a bound "Files", and the action sees one value.

Right now, when additionalParameters is non-empty, the code copies binding.Parameters into a new Dictionary<string, string> before applying the extra pairs. That constructor takes no comparer, so the copy falls back to ordinal, case-sensitive matching even though the binding's own dictionary is case-insensitive. An extra "files" therefore sits beside the bound "Files". The action ends up with two entries instead of one overridden value. Case-insensitive lookups on the result also stop working. The existing comment even describes this behaviour, so it has to be rewritten along with the fix.

I'll pass StringComparer.InvariantCultureIgnoreCase to the copy. I'm naming it explicitly rather than reusing the source dictionary's comparer, because binding.Parameters may not be a Dictionary I can read the comparer from. The copy still leaves the binding untouched. When there are no additional parameters the binding's dictionary is passed through as before. A test should bind "ProfileName" and "Files", then pass "files". It should assert that the action gets exactly two entries, that "files" reads "b.php", and that "profilename" reads "live".